The individual foreign-language activity evaluation screen ("外国語活動の時間の記録（個別）") passes the wrong enum values in several places. Its business-logic objects get class IDs meant for other features. It uses its own cache mode instead of the one the other evaluation screens use. Its example-sentence (文例) type is the pupil one instead of the foreign-language one. Its printed list is tagged with an individual report-card page type. As a result the screen can load the wrong logic, cache or example sentences. Each of these should be the identifier that belongs to this screen and its print output.

Right now the screen builds HyokaGaikokugoKatudoJidoLogic with BLCLSID.GaikokugoKatudoJidoHyoukaLogic. It builds SetteiGaikokugoKatudoTypeLogic with BLCLSID.ReportHyokaCustomTypeSetting. The constructor sets _useCacheModeType to CACHE_MODE_TYPE.HyoukaJidoKoumokuCache. After SetCurrentSettingValues it sets BunreiUserType to BUNREI_USE_TYPE.Jido, and the print path sets rpt.PageType to PAGE_INPUT_TYPE.TsuchiHyouKojin. None of these match the way the sibling screens are being settled. Those siblings include the 総合所見, 道徳（要録） and 総合的な学習の時間 screens.

The cause is that these enum choices look inconsistent or made up screen by screen. The sibling screens now pass a BLCLSID named exactly like their logic class, for example BLCLSID.HyokaDoutokuYourokuLogic and BLCLSID.HyokaSogoSyokenJidoLogic. They use CACHE_MODE_TYPE.TSUCHIHYO, and each uses a subject-specific BUNREI_USE_TYPE such as DOUTOKU, SOGO_SYOKEN or GAKUSYU. I follow the same pattern here. That means BLCLSID.HyokaGaikokugoKatudoJidoLogic and BLCLSID.SetteiGaikokugoKatudoTypeLogic, CACHE_MODE_TYPE.TSUCHIHYO, and BUNREI_USE_TYPE.GAIKOKUGO. For the report, this screen is the individual per-pupil input, so PAGE_INPUT_TYPE.JIDO fits. The 一覧 screen uses ITIRAN. I could map each old value one-to-one, but the siblings make the naming convention clear, and one uniform scheme is easier to maintain.

I need to confirm that every new member exists in its enum: HyokaGaikokugoKatudoJidoLogic and SetteiGaikokugoKatudoTypeLogic in BLCLSID, TSUCHIHYO in CACHE_MODE_TYPE, GAIKOKUGO in BUNREI_USE_TYPE, and JIDO in PAGE_INPUT_TYPE. The enums probably change in other files, and that still needs a look. I also need to check that the old members are not still used here. For example, the foreign-language 一覧 screen probably still uses some of them. The BunreiUserType assignment has to stay after SetCurrentSettingValues so the refresh does not overwrite it. I also need to check whether RptHyokaCustomTypeItiran handles the JIDO page type, for instance in its layout or headings.

A test should open the screen and confirm the logic objects are built with the matching BLCLSID values and the cache mode is TSUCHIHYO. It should also check that the example-sentence picker offers foreign-language examples, and that printing runs RptHyokaCustomTypeItiran with PageType JIDO without errors.